When a skill slot button is given a different skill, it keeps reacting to the previous skill's ready event, and each reassignment adds another long-touch response, so one long press fires several times. The label under the slot also gets wiped every refresh while the skill is usable. Each slot should follow only its current skill, with one response per touch and a stable label.

In SetSkillData the button assigns this.skillData = data first and only afterwards, in the non-reserved branch, does skillData.readySkillEvent -= OnReadySkillEvent. At that point skillData is already the new skill, so the old skill keeps its subscription and calls OnReadySkillEvent for a slot that no longer shows it. DeviceManager.longTouchEvent is added on every non-reserved call and never removed first, so handlers pile up. I will unsubscribe from the old skillData before reassigning it. That also covers the case where a slot moves from a normal skill to a reserved one. Removing OnLongTouchEvent right before adding it keeps it to exactly one subscription, and removing a handler that is not attached does nothing.

In the refresh code, autoTitle.text is cleared on every pass, which probably erases whatever the ready handling writes there. I will clear it only when CanUseSkill() is false or isReservedCasting is set. autoCast still sets "Auto" after that check. A test should reassign a slot and then raise the old skill's readySkillEvent to confirm the button ignores it. It should also confirm that after several SetSkillData calls, a single long touch calls OnLongTouchEvent only once.